Three item-service problems show up together. A user's cart listing includes every user's carts and every status instead of only that user's carts with the requested status. Recomputing an item's title status throws when the item has no title status tracks. Searching an item's title status tracks returns stale results from an earlier search. All three need fixing, along with a test that covers them.

GetCartItems starts from PredicateBuilder.True and never narrows it, so the userId and status arguments have no effect. I'll add the CreatedBy and Status conditions to the predicate. UpdateItemTitStatus reads the last track with FirstOrDefault and then dereferences its Status, which fails when there are no tracks. A null-conditional read fits better than returning early, because the item should still be saved with a cleared TitStatus and fresh edit stamps. GetTitleStatusTrackList builds its cache key from itemId alone. The first search for an item fills that entry, and a later search with different text gets the wrong rows back. I'll put the search string in the key. That means one cache entry per distinct search, which is probably fine. I still need to check whether anything that invalidates this cache relies on the old key shape.

The test should add one cart owned by the item's creator and one with no owner. It then asserts that a pending query for the creator returns only the owned cart, which also depends on the default status being Pending. Next it calls UpdateItemTitStatus on an item with no tracks and expects null. Finally it adds DMV and Bank tracks and searches "dmv", then "bank", with caching on. Each search should return only its own location, and the lowercase terms confirm the match ignores case.